A table component read from a report form drops its ODINAME and DATASETNAME attributes. Because of that, the table never learns which data module and data set it should draw rows from. The table should take both attributes when the form is read and return them when asked.

In zanZ, the table component, setAttr and getAttr switch on the attribute name. They handle ROWCOUNT, ISFIXFORM, SHOWCOUNT and others, but not ODINAME or DATASETNAME. The form builder hands each element's attributes to the object's setAttr, which passes over names it does not know. So those two values are lost, and odiName and dataSourceName stay unset. The fix is two new cases in each switch. In setAttr, each stores the raw string into the existing field and returns true. In getAttr, each returns that field. I keep to the existing fields rather than adding new storage, so that getODIName and getDataSourceName stay the single place that binding code reads.

The cross-tab should bind the same way, through ODINAME and DATASET. That class probably needs a matching look. A test should build a table without running its constructor, set both attributes, and check that setAttr returns true. It should then check that getODIName and getDataSourceName return the values, and that getAttr("DATASETNAME") returns the data set name.